The session formatter cannot reliably read back an object whose fields include a collection of nested serializable objects followed by further fields. For example, an entry holding a list of items (each with a name and an integer rank) and an owner string does not come back intact: item fields and the owner get mixed up, and numbers may not return as numbers. Such object graphs should round-trip exactly.

Right now the writer emits an object's members one after another, and the reader in the deserialize path keeps reading items while PeekChar is not -1, 'T' or 'C'. Nothing in the stream marks where one object's members end. When a nested object sits inside a collection and more parent fields follow, the nested read probably keeps going and swallows the next item's members or the parent's Owner into the wrong dictionary. Peeking at one character of binary data to guess a boundary is fragile in any case, because a length-prefixed string or an integer byte can match one of those markers. Also, plain values are written only as value.ToString() with no type, so an int field like Rank probably can't be converted back to its type.

I'll write the member count before the members on both write paths: info.MemberCount for ISerializable and values.Length for field-based objects. The reader then loops exactly ReadInt32 times. That is simpler and more robust than adding sentinel characters. For the ToString branch, I'll call WriteType before the string so the reader knows the target type; the read side of ReadItem still needs a look to confirm it consumes that type. The test should round-trip a Collection of two items plus a trailing Owner field, and check the item names and ranks in order and the owner.